Two names in the code are misleading. The log-file setup method is called LogFile1, which says nothing about what it does. The Providers flag reader is called getLegibility when it means eligibility. Rename both throughout, including callers, comments, local names and tests, so the names say what the code does. Behaviour stays the same.

Right now several constructors and entry points call app.LogFile1(). That method builds the local app-data path and an "rsErrorlog" folder, so CreateLogFile describes it better. On SqliteHelper, getLegibility returns the flag from the first Providers row, or "" when that can't be read. In this window its result goes into Presult, and "1" picks the Pilot_* buttons over the nonePilot_* ones. "Legibility" is simply the wrong word for that check. I'm doing a plain rename rather than adding wrapper methods with the new names. The old names have no value worth keeping, and leaving two names for one thing would invite drift.

Because this is a rename, every call site has to change together: this window, the login window, the stock pages, the view model, the helper's own Create, the HTTP login class and the page that compares the flag to "0". The local variable legibility and the nearby comments change too. The unit test asserting "1" now calls getEligibility and should still pass unchanged. Anything reached by reflection or by string probably needs a look, but I don't expect any. A build would catch any call site I've missed.